The book, trial balance and note report forms each carry their own copy of the code that starts the From/To date pickers at the company's financial year. Each also has its own loop that colours the grand-total row. The copies can drift apart. Each form should get both behaviours from one shared place and keep behaving exactly as it does today.

Frm_Book_Report, Frm_Trial_Balance and Frm_Note_Report each open the connection on load and run "select * from Company_Creation". They read the first row and set DTPFrom to Fine_Year and DTPTO to Fine_to. If there is no row, they show "Company Detail  Missing." with the Financial Accounting (Enterprise Edition) title. After filling the grand total, each also walks columns 1 to Grid.Cols - 1 on that row and sets a Chartreuse back colour and Blue fore colour. A doc comment on the shared colouring sub will say PLREPORT colours its totals the same way. I'll move both pieces into public subs in this module, where the report helpers already live. One takes the two DateTimePickers and the other takes the AxMSFlexGrid and a row index. Each form then makes a single call.

Column 0 stays uncoloured, as it does now. The colouring sub leaves Grid.Row and Grid.Col on the last cell, the same as the old inline loop. The shared reader uses the module's global SQL, Cmd and Reader, like the removed code. It does not close the reader, and neither did the old code, so the side effects stay the same. PLREPORT's own loop still needs a look to see whether it should switch over too. A test should check that the pickers match the first company row, that the message appears when the table is empty, and that every total cell from column 1 on gets both colours.